Several tests in the Jobs play-test class set up the "one spider left" situation by hand. Each one loops over every spider and sets alive to false on all but the chosen survivor. The four copies are easy to get slightly wrong and make each test harder to read. I want one shared way for Play-based tests to say "only this spider survives", and the tests should behave exactly as they do now.

Right now four tests in Jobs repeat the same two lines: a foreach over GD.spiders filtered with a Where lambda that excludes one spider, setting alive = false on the rest. The survivor is GD.spiders[2], GD.spiders[3] (in one test picked inline inside the lambda), or Player. The tests that go on to frame-step and assert on scoring, the final sprites, or the camera all depend on this setup. I'll add a protected static helper on the abstract Play base, LeaveAlive(Spider survivor), so any test deriving from Play can use it. I'll give it a short doc comment saying it mirrors what the web does when it kills spiders.

Inside the helper I'm writing a plain foreach with an if instead of keeping the LINQ Where. That way the base class doesn't need the System.Linq dependency, and the intent is obvious. Whether Jobs still needs its Linq import after this is something I'll check. Behaviour has to stay identical: comparison is by reference, the survivor's alive flag is left as it is (not forced to true), and every other spider in GD.spiders is marked dead. No new test is needed. The existing win, final-score and camera tests already pin this down, and they should pass unchanged.